When a PDU device logs in, the manager never asks it for its clock. New devices are also placed at the top of the list rather than in arrival order. Re-sorting the PDU grid loses its frame. Device time should be requested on login, new devices should appear in order, and sorting should keep the grid frame.

In the login handler, when a device is new, the code builds a PDU view, marks it online, puts it at index 0 of PDUItems, stores it through SQLiteHelper.AddDivceInfo, and refreshes the custom UI. Nothing asks the device for its time. I'll send the "START TIME_getup check='136' END" request on clientDevSock right after that branch and before UpDateUI, so known devices ask for their time on login too. I'll also switch Insert(0, …) to Add, so new devices go to the end in arrival order. In btnSort_Click the code clears gridPDU.Children and re-adds views, which throws away the frame that InsertFrameForGrid builds, so I'll call it right after the clear.

Adding devices depends on the SQLite readers that run before it being closed, and leaving them open probably keeps PDU.db locked. A test should check that AddDivceInfo returns 1 after password reads and that the row reads back.